Across the UI test classes, every check on a grid's column values goes through the fully qualified `樣品測試.欄值(...)`. It is noisy and ties each test to the 樣品測試 class even when the test has nothing to do with samples. The grid-column helper should read as a plain `欄值(grid, column)` call in every test, so assertions stay short and consistent. Test behaviour must not change.

Today the INVOICE test, and the sibling tests for the progress sheets, label printing and the list-editing form, reach the column-value helper through `樣品測試.欄值`. The repeated qualifier buys nothing and clutters each Assert line. Other calls in these tests, such as `唯一`, `點選列` and `編輯`, are already unqualified. So I want `欄值` callable the same bare way. That probably means moving it to a shared base or module that these test classes can reach, or importing it. I still need to check how `唯一` and `點選列` are exposed and follow that pattern, rather than adding a new per-class wrapper.

The change in this file is only the call sites: the Upper and Outsole Material checks on `表單1_dgv` and the UPS membership check on `表單2_dgv`. The expected values stay exactly as they are. Other 樣品測試 members, like `部件` and `樣品單` in the progress-sheet test, stay qualified because they are sample-specific. I have to make sure no local member named `欄值` shadows the shared one in any class. No new test is needed. The existing assertions should pass unchanged, and that shows the helper still resolves to the same behaviour.